The bot logic in the IA class has three places that find the bot's own captured cells sitting on the edge of its territory, meaning cells that touch at least one uncaptured neighbour. In all three, the flag is called `tmp` and the loop variable is an unprofessional, meaningless name. This makes the border-detection logic hard to read and awkward to review. The names should say what they mean: a flag for "this cell is on the border" and a loop variable for the direction being checked. Behaviour must stay exactly the same.

Three methods in IA share the same block. For each cell `c` that is owned by `playerId` and captured, the block builds a `dir` array of the four DIRECTION values. It asks `CellManager.instance.GetNextCell` for the neighbour in each direction and sets a boolean when a non-null neighbour is not captured, breaking out of the loop early. If the boolean is set, the cell goes into `cells`. In the second copy, distance bookkeeping against `botObjectiveMiddleCell` runs between the loop and the add. In the third copy, the add also checks `c != null`.

Nothing is broken in behaviour. The problem is naming. `tmp` hides the fact that the flag means "this cell is a border cell". The loop variable's name is unprofessional and says nothing about holding a direction. Someone reading these methods has to work out the meaning each time, and the odd name doesn't belong in a codebase others read.

I'm choosing a plain rename: `tmp` becomes `isBorder` and the loop variable becomes `direction`, applied the same way in all three copies. The repetition suggests pulling the loop into a shared helper. I'm not doing that here, because the three sites differ: one mixes in distance tracking and one adds a null check. Extracting a helper is a separate refactor with its own risks. This task is only about readability, so each copy keeps its structure, its early `break`, and its conditions. That includes the `c != null` check in the third site, which I leave as it is.

Edge cases are unaffected because only local names change. The null-neighbour skip and the break-on-first-uncaptured rule stay identical. The new names are local to each `if` block, so I still need to confirm they don't clash with any other local called `direction` or `isBorder` in those methods. The block also reads `dir`, and C# won't let a nested local reuse an enclosing name. A compile check covers that. For tests, the thing to pin down is that for a fixed grid, the set of border cells collected by each of the three methods is the same before and after the rename. That includes cells at the map edge, where `GetNextCell` presumably returns null for some directions.